The home screen's view model does nothing when it is created. Its commands stay unset, so the buttons bound to them do nothing, and the settings, logger and startup configuration load never happen. The configuration download always goes to one fixed address instead of the controller set in the app's settings. The reply is never read into the app's device. Notification cannot be read by its bindings. A failed status retry is lost. The home page should work as soon as the app starts, always talk to the configured controller, and keep the device it downloads.

Right now the MainViewModel constructor is empty. The command fields (getConfigurationCommand, goToManualCommandsPage, sendAsyncManualCommand, GoToSettingsPage, InviaFileLog, downloadXml) stay null. config and logger are never assigned, and LoadConfiguration is never run, so the warning, the WiFi name refresh and the status query never happen. App's constructor now registers IFileHelper and ILogger and then builds MainViewModel and the home page from it. That order means the view model can create a ConfigUtility, which reads or creates the settings file through IFileHelper, and can fetch the logger. So I set up config and logger first, then the commands, then call LoadConfiguration last, because it depends on both.

The navigation commands only need to push pages: the TLC settings page, the mail page and the XML download page. I write them as async lambdas over App.Current.MainPage.Navigation.PushAsync. App now wraps the home page in a NavigationPage, so pushing works. The other three commands point at the existing GetConfiguration, OpenManualCommandPage and DoSendAsyncManualCommand methods.

GetConfiguration uses a hard-coded host without a port. The settings now carry the controller's IP and configuration port, and Common.UrlCentralina builds its address the same way, as http, IP, colon, PortaConfig and a trailing slash. I build the address from config.IP and config.PortaConfig so the two stay consistent. I could have read Common.UrlCentralina, but that needs its init to have run first, and the view model already has its own ConfigUtility. On success the completion handler only keeps the raw body in HttpResult and puts it into Notification. The configuration is really the controller's device description, so I deserialize HttpResult with XmlSerializer into a Dispositivo and store it in App.dispositivo. A body that is not valid Dispositivo XML makes Deserialize throw. I still need to check how that exception travels out of the completion handler, and whether the user then sees the error text and not a crash, because a wrong answer should count as a failure.

Notification has a setter that raises PropertyChanged but no getter. A binding gets the change event but has nothing to read, so I add a getter that returns the notification field.

In LoadConfiguration the catch calls GetStatusDravonix without awaiting it. A failure in that second attempt would become an unobserved task and never reach the TaskCanceledException and other handlers after it. GetStatusDravonix and Connectivity_ConnectivityChanged are referenced, but they probably do not exist anywhere yet, so I write both here. GetStatusDravonix downloads the controller's status path through NetworkUtility.DownloadString, sets StatusServerDravonix to true only after the download succeeds, and logs the result. Any exception goes to the caller, which now awaits it. The connectivity handler sets checkInternetStatus from whether NetworkAccess equals Internet. Xamarin.Essentials.NetworkAccess needs an alias because the name is ambiguous among the imported namespaces, and the page types need DraneVio.Pages.

For tests, I want to check that a new view model has all six commands non-null. GetConfiguration should request the address built from the stored IP and configuration port, with the trailing slash. A valid Dispositivo body should end up in App.dispositivo, and a non-Dispositivo body should not silently replace it. Notification should read back what was set. When both status attempts fail, the awaited retry's exception should reach the outer handlers, and StatusServerDravonix should stay unset.